The warehouse-side BOM tests no longer match how the mechanism-part BOM and machine BOM screens are used. Those screens walk the user through choosing a subject, then a type, then a code, as their labels 1 to 3 ask. The tests still type the code straight into the code box and fire its handler by hand. The tests also close shared screen instances that later tests reuse. The tests should drive each screen in the order a real user does, and leave screens usable afterwards, so that failures point to real regressions and not to test setup.

Right now, the BOM test sets `ComboBox1.Text` on `機構件零件BOM表` to "W6MP1" and then calls `觸發(m, "ComboBox1_SelectedIndexChanged")` directly. It does the same on `機台零件BOM表` with "W6CM1". That skips the subject and type boxes. If the screens now fill the code list only after a subject and type are picked, which the labels 1 to 3 suggest, then the typed text matches nothing real. The handler then runs against an unfiltered or empty state, and an assertion such as `TextBox2` showing "六號機台" comes out wrong for the wrong reason. I'd rather drive the controls the way a user does.

I'll add a small shared helper. It finds `ComboBox3`, `ComboBox4` and `ComboBox1` by name through `Controls.Find` and sets each `SelectedIndex` to the index of the wanted item, in that order: "D-週邊設備", "六號類", then the code. Setting `SelectedIndex` raises the real change events, so each step fills the next box the same way it would at runtime. I prefer this to keeping the hand-fired handler and adding two more hand-fired calls. Typing `Text` and invoking handlers by reflection bypasses whatever wiring the screen depends on. Looking the boxes up by name keeps the helper usable for both forms without caring about their concrete types.

For the type box to list "六號類" at all, the test data needs a row in `機構成本科目類型表` linking "D-週邊設備" to "六號類". I'll add that insert to `BOM資料` next to the mechanism-part record. The machine record also uses 六號類 under the same subject. Whether the machine BOM screen reads its types from that same table, or from somewhere else that needs its own seed row, still needs a look before I trust the second half of the test.

There is a quiet edge case in the helper. If an item is missing, `Items.IndexOf` returns -1, and assigning -1 to `SelectedIndex` just clears the selection instead of throwing. A missing subject, type or code would therefore show up later as a confusing assertion failure, not at the point of selection. I'll accept that for now, but it is worth remembering when a failure looks odd. Order matters as well: the code must be chosen last, after the type box has filled the code list.

Separately, the tests reach forms through `畫面.` default-style instances, and several of them call `Close()` at the end. Closing probably disposes the instance, so a later test that asks `畫面` for the same form may get a dead object or a rebuilt one with lost state. Changing every `Close()` in these tests to `Hide()` keeps the instances alive and just takes them off screen. That includes the group-delete test, the print test with `p` and `f`, the partition test, and both BOM forms. The cost is that forms stay in memory for the whole run, which is fine for a test process.

The test should pin down that after selecting subject, type and code, the machine screen shows "六號機台" in `TextBox2`. It should also check that saving writes quantity 3 for W6Q1 under W6MP1, and that the printed sheets contain "六號螺桿", "六號夾爪" and "六號機台". Those assertions stay as they are; only the way the screens are driven changes.